The winmm interop class and the wave-file reader built on it are very hard to read and maintain. The class name, several parameter names and the reader's type and field names say nothing about what they do. The third parameter of mmioDescend is even named fuDescend, though it holds the parent chunk. A second, parallel set of structures and entry points duplicates the real ones. I want the interop class and its callers to use the Win32 names throughout, with a single set of declarations, and with the same reading behaviour. Then the next person can match the code to the winmm documentation.

Right now the interop class VN holds the winmm constants, the mmio entry points and the WAVEFORMATEX and MMCKINFO structures, but the parameter names are mostly noise: quack, boogify, foogy, doogify, doo, bee, wah, adr, bothsides. Worse, mmioDescend's third parameter is called fuDescend and its fourth quack. The Win32 order is hmmio, pmmcki, pmmckiParent, fuDescend. Anyone reading a call site would pass the flags in the wrong slot if they trusted those names. Below the real declarations sits a second layer: structs AN and SN with fields MX, XX, aaa, LX and so on, and a pile of overloads all named MX or XX, bound by EntryPoint to mmioClose, mmioDescend, mmioOpen, mmioRead, mmioSeek, mmioStringToFOURCC and mmioAscend. The reader class GN calls only that layer, so a line like VN.MX(m_handle,0,1) gives no hint that it is a seek relative to the current position.

The cause is not a bug in the marshalling. It is that two names exist for every entry point the reader calls, and the readable one is not the one in use. So I mean to rename VN to WinMM, give every parameter its Win32 name, and drop the AN/SN structs and the MX/XX overloads entirely. Callers then go through mmioSeek, mmioRead and the rest directly. I could instead keep the short layer and rename it, but that would still leave two declarations of each function to keep in step. The real declarations already cover the same functions, so deleting the duplicates is the smaller and clearer result.

The risk is in what the short layer did that the kept declarations might not. AN is declared with Pack = 2, so I need to confirm that WAVEFORMATEX has the same layout and field order. Otherwise reading the format chunk into it shifts nBlockAlign, wBitsPerSample and cbSize. The reader code depends on wBitsPerSample and nChannels for its frame count. The XX overload took the parent chunk by ref SN. Whatever caller used it to descend into a child chunk needs an mmioDescend overload that takes a ref MMCKINFO parent. I have to check that one exists among the kept declarations, and likewise a mmioRead taking ref WAVEFORMATEX. The mmioStringToFOURCC short form marshalled its string as LPTStr, so the kept declaration's marshalling needs a look too. The literal origin 1 becomes WinMM.SEEK_CUR, and I should verify that constant's value matches.

On the reader side, GN becomes WaveReader and m_format becomes a WinMM.WAVEFORMATEX. The property bodies then read nChannels, nSamplesPerSec, wBitsPerSample and nAvgBytesPerSec. The property returning nAvgBytesPerSec is named BytesPerSample, which is misleading, so it becomes BytesPerSec. I will also drop the unused ret locals around Seek. The clamping in both Read overloads stays as it is. They compute the bytes left as m_datastart plus m_datalen minus the current offset, halving that for 16-bit samples.

Renaming the class and the reader means every reference to VN, GN or the old property name elsewhere in the project has to move too. That probably includes the morph engine code and whatever opens wave files. The compiler will find those, but any reflection or string-based lookup would not, so I should search for the names as text as well.

A test should open a known wave file through WaveReader and check channels, sample rate, bits per sample, bytes per second and the frame count. It should also read to the end to confirm that reads are clamped to the data chunk and that the final read returns 0. A separate check that Marshal.SizeOf of WAVEFORMATEX equals what AN produced pins the layout down.